Season-end billing computes each member's area-commitment buckets (area, obligation and right in kg per sort and attribute) with its own copy of the rules. The rest of the application computes these figures too, so the two can drift and billing may disagree with the values members see elsewhere. Billing should use the same bucket figures as everywhere else.

Today FinishSeason loads the active area commitments for the year with their types and wine attributes. It then builds MemberBuckets inline. It groups by MgNr and by SortId plus AttrId, sums the area, and rounds obligation and right into kg from kg/ha and m². The right is capped at the lower of Season.MaxKgPerHa and the attribute's MaxKgPerHa. The inline comment says this mirrors MemberAreaCmtsData, so the same rules live in at least two places. The context already offers GetMemberAreaCommitmentBuckets(Year). I will call that instead of keeping a second copy. It probably applies the same rounding and caps, but I need to compare it with the inline version before relying on it.

BucketTypes used to come only from types that had an active commitment. I will build it from all AreaCommitmentTypes, deduplicated by SortId plus AttrId. That way every key the shared buckets can return resolves, even if the shared query filters differently. One difference remains: types were loaded with WineAttr before, and the new query does not include it. I still need to check whether any consumer of BucketTypes reads WineAttr. A test should pin down that a member's buckets in billing match the shared helper for the same year. It should cover an attribute-less sort, whose key is the SortId alone, and a type whose attribute limit is above the season maximum.